The SPED Fiscal import, export-to-text and fixed-asset report routines are hard to read because many locals have names that say nothing about their contents. One variable named as if it held a file name actually holds the line just read. Others hold the "code found", "already registered" and "item accepted" markers, the split fields of an item record, or an item code. I want each of these to be named after what it holds, so the lookups are easier to follow and safer to change. Behaviour and output must stay exactly the same.

Each of the three SPED routines reads the file line by line into a local called `nomearquivo`. In `ImportacaoSpedFiscal`, `Ler_SpedFiscal_e_criar_txt_para_importar_no_unico_patrimonio` and `Relatorio_lancado_como_ativo_imobilizado_no_sped_fiscal`, that local is the loop target of `ReadLine()`. It is then split on '|', stored in `Sped.linha`, and shown by `MessageBox.Show` in the catch blocks of the first two, since the report routine has no catch. It never holds a file name. Anyone reading the catch block would think it reports which file failed, when it really reports the line being processed, or null once reading has finished. Renaming it to `linha` fixes that, and it matches the `Sped.linha` field it is copied into.

The other names are worse. In the asset import, `hashidem` is a two-state flag. It is set to the `CP()` marker when the CsT record with the asset's code is reached. It is checked when the next Cst record comes, to take the useful life, and it plays the same role between CTG and CUP records. It means "code found", so `codigo_encontrado` fits. `identificaraquino` is the dedupe flag for code plus description against `bens`, which becomes `ja_cadastrado`. In the text export, `hashidenti` is set when the CFOP in `split[11]` matches one of the accepted values, so I name it `item_aceito`. `identidar` holds the split fields of an fH record, so it becomes `campos_item`. In the report, `cnpjsd` is `split[3]` and is compared against field 2 of fH records. That is an item code, not a CNPJ, so it becomes `codigo_item`.

I am doing plain renames and not a restructuring. The code itself suggests replacing these string sentinels with booleans, or the repeated full scans of `spd` with dictionaries. Each of those would change how the comparisons with `base64.cpt.E()` and `CP()` behave, and could change ordering details that the comments rely on. Examples are CUP records having to come after their CTG, and the first Cst after the matching CsT. Readable names are the low-risk first step. Any logic change can then be reviewed on its own.

Edge cases are mostly about not changing meaning by accident. The catch blocks must still show the same variable, now `linha`. Every assignment and reset of the flags must be renamed together, including the resets before each `foreach` and the reset inside the CTG branch. A missed one would leave the old name and fail to compile, which is the safety net here. I also need to check each method for an existing local already called `linha`, `codigo_item` or similar that would collide or be shadowed. The field access `cve.linha` is a member, so it does not clash.

Nothing else has to change for this file, because all of these are method locals. The same cleanup is being applied in sibling code in the same namespace, such as the NF-found flag, the column index and width in the DIRBI sheet, and the seen-file flag and item count in the DANFE drawing. I keep the naming style consistent with those: lower case with underscores, in Portuguese.

For verification, the build itself catches missed renames. A test should run each of the three routines on the same SPED file before and after the change. It should check that the `bens` list has the same codes, descriptions, useful life, ICMS credit and document data. It should also check that the generated text file and the report entries are byte-for-byte identical. A file with a malformed line should still show the same message text in the catch.